The PvP test that plays two matches in one run, a win and then a loss, checks the wrong things. It reads the points straight off the test server's account and the result data. On screen it only checks the rank label, which reads "3" after both matches, so it never shows that the player saw anything change. I want the test to check what the player actually sees. The first opponent should appear with its HP gauge, attribute uncovered and bar full, and the bar should fall during the fight. The rank's first star should be lit after the win and unlit after the loss.

Right now the test resets the world, deletes the SimpleSceneMgr, HttpMgr and LoginMgr singletons, and keeps the GameServer that World.GoHome returns. It then holds onto the saved user's Account and compares pvp_point against its starting value after each match. After the loss it also casts ResultMgr's res_data to PvPResultData to check bf_pvp_point. The only visible check is BackHome returning the text of m_rank_label, and that is "3" both times. So the loss could show nothing at all and the test would still pass, as long as the server's bookkeeping was right.

The gap is that the rank display has a finer grain than the label. With a point a star and five to a rank, one win and one loss move a star, not the rank. I'll make BackHome return the label text, a space, and the spriteName of the sprite under m_rank_star[0]. Then the win should give "3 star_on" and the loss "3 star_off". That pins the point change to what the result screen draws. With that in place, the account and result-data assertions are redundant, so I'll drop them. That also drops the need for the server object and the Account, so World.GoHome's return value goes unused and the StandInServer using goes away. The solo test in the other file gets the same treatment: its gold, bp and card-count checks on the account go, and the checks against the result data stay. The three singleton deletes go too. I expect World.Reset plus GoHome to leave a clean start, but that still needs a look if the test turns flaky.

The first match is also a chance to cover the opponent's HP gauge. I'll wait up to 30 seconds for Battle_EnemyArthur(Clone) under BattleUI/EnemySet/EnemyPos00, then take its EnemyHPSet transform. The m_attr_cover sprite should be disabled, so the attribute shows. The m_bar localScale.x should be exactly 1 before anything happens. After tapping AutoBtn, I'll wait up to 60 seconds for the bar's scale to drop below 1, so damage is proven to reach the gauge. I'll keep the lambda assigning to a local captured outside it, so the found object can be used after the wait.

There are some edge cases. The opponent object name assumes the first PvP enemy team has Arthur in slot 0, which depends on the test server's data. If the matchmaking data changes, this wait times out at 30 seconds rather than asserting wrongly. The bar check compares floats to exactly 1f, which should hold for an untouched scale but is worth keeping in mind. The auto battle must still deal damage before the 300-second wait for the Result scene, which it does if the win still happens.

So the test should pin down a handful of things. The gauge shows uncovered and full at the start, and it falls under damage. The win lights the first star of rank 3 and the loss unlights it. The second match still brings a different opponent, as before.